The battle test in which the command and a chosen target shoot the enemy no longer fits how an attack works: a slot with no weapon is refused, and the shot message should name the weapon fired rather than a generic "攻撃". The test should arm the plane and check for the weapon's name.

Today TheCommandAndATargetShootTheEnemy departs, meets the enemy, issues the command and waits until the first bullet in apdat_.bullets_ has the enemy's fighter as its target. It then expects "ソラの攻撃!!". The test never arms the plane, so once an empty slot is refused there is probably nothing to fire. The bullet check would then wait for a shot that never comes, and the generic message would not appear anyway.

I prefer to arm the plane inside this test rather than change the shared fixture, so that other tests keep their setup. Before Depart, I build a game.Parts from apdat_.partsData_[2], give it one use with SetUseMax(1), and put it in parts_[1][0] of the first plane in airplanes_. Doing it before departure lets the field probably pick up the equipment. One shot is enough because the test only waits for the first bullet. The assertion then pins the message to "ソラの7.7mm機銃!!". I assume from that expected text that entry 2 is the 7.7mm gun, and I should check that.